When the matchmaking view is opened a second time, the previous search's elapsed time and timeout state carry over. A new search can time out almost immediately or start out already flagged as timed out. Each new matchmaking session should start its timeout countdown from zero.

Right now `m_matchMakingElapsedTime` counts from the first Update, and the doc comment says outright that `InitMatchMakingView` resets neither it nor `IsTimeout`. The view is probably reused across searches. If so, the counter keeps growing toward `m_matchMakingTimeOutSeconds` (120) from wherever it stopped. Once `IsTimeout` has been set, it probably stays set for every later search. I still need to check how Update compares the elapsed time to the limit, to confirm how soon a reused view would fire.

I'll put the reset at the top of `InitMatchMakingView`, setting elapsed time to 0 and `IsTimeout` to false. That method is the entry point for starting a search, so it covers every path into a new session, including one where the view was closed without any cleanup. Resetting on close would miss those cases. The doc comment has to change so it says both values are reset. I'm leaving `m_matchMakingElapsedTime`'s sibling `m_matchMakingWaitSeconds` alone. A test should drive the view to a timeout, call `InitMatchMakingView` again, and check two things: `IsTimeout` reads false and the elapsed time is zero, and the timeout doesn't fire again until the full limit has passed.